The globe mini-game tests have become hard to read and partly over-specified. Many assertions spell out the full animator state lookup just to read normalized time. The hot-air puff checks go through the puff script to reach each Animator. The swing-back test also insists on an exact final angle that the behaviour under test does not promise. I want the tests tidied so each one states only what the game must do: the swing, the melt and pause, the puff rise and stop, the sea level and the swipe timing. The shared fixtures should read clearly too.

The tests read `GetCurrentAnimatorStateInfo(0).normalizedTime` inline in several places: the continent and melt animator `b` in the melt test, and the two swipe tests on `c` and `v`. `MG` already has `Is` for the state name check, so a sibling `MG.T(Animator)` that returns normalized time fits well. It makes each line say what it checks: a time matching `0.925f - 29 * 0.0025f`, a time frozen across a step while `b` is disabled, and `90 / 368f` or `180 / 368f` plus `UnityHost.FrameTime`. Tolerances and expected values stay as they are. Only the lookup moves.

In the globe swing test, the key press into 330.5 from 331 is meant to show the globe swinging and coming back. I keep the check that it reaches 327.5 after half a second. I drop the follow-up that it sits at exactly 331 after another 0.55 s. That pins how the return eases and where it stops, which is more than the behaviour promises. What matters afterwards is that holding LeftArrow eventually sets `Is_HIGHLIGHT`, and the loop counting frames already covers it. I reword the comment so it no longer says the globe simply "swings back instead".

For the hot-air puffs, the test gathers `mta_EP03_P08_AIR_CHAUD` components and then calls `GetComponent<Animator>()` on each. Everything it asserts is about the Animator: not enabled at first, then in `MONTEE` with the first child active. So I collect `Animator`s under `parentAirChaud` directly. That changes what the prefab has to look like. Right now it adds the puff script first and the Animator after it. If the script looks up its Animator when it starts up, which it probably does, the Animator should exist first. So the prefab becomes a bare `air` object with an Animator, then the script, then a `sprite` child with a SpriteRenderer. I need to confirm that no other object under `airs` carries an Animator. The sprite child only gets a SpriteRenderer, so `airs[2]` should still be the third puff. `SendMessage("Stop")` on it still reaches the script on the same object, and the position check at (4.08, 1, 0) stays valid.

In the fail-drag test, the sea level check becomes part of the same `Assert.True` as `!f.isWell` and the flag position. I use `Mathf.Approximately` for `mer.localPosition.y` against 0.76. That tolerance is tighter than `Assert.Equal` to three decimals, so it asserts that the sea has settled at its rest level, not merely near it. I accept that because after three seconds the level should be fully settled.

The `MG` doc comments get shortened to match. The drops summary and the finger summary are trimmed. The swipe summary goes, since its one-line body is clear. The globe summary stops quoting the sun position and the marker x values, which are in the code right below it. The marker x values stay at -4.5, -1.5, 1.5, 4.5.

After this, the melt test should still show the pause freezing `b`'s time on the next frame. The puff test should still see every puff disabled before the wait, and rising with its sprite shown after nine seconds. The swipe tests should still match their normalized times to four places. I'll run the whole `MiniGameTests` class, because the prefab reordering can affect any test that spawns puffs.